The quick-tender buttons (the three suggested cash amounts above the amount due, each with a matching tooltip) are computed by two separate private copies of the same rounding logic: one in the payment screen and one in another sales screen. The copies can drift apart, and a fix to one will not reach the other. Both screens should produce their suggestions from a single shared implementation of the payment screen's rule, with no change in the suggested amounts or tooltips.

The payment screen has a private instance method, SetNearByAmount, which takes the amount as a string and three buttons. The other screen carries its own private copy, which its summary describes as the same rule as the payment screen's. That copy drops any decimal part, left-pads a single-digit amount to two digits, and branches on whether the last digit is 0, below 5, or 5 and up. It then prefixes each button with "$ " and sets each button's tooltip through that form's own toolTip1 field. The second screen calls its copy after stripping "$" from lblRemaining.Text. Keeping two copies means any correction has to be made twice.

I'll keep the payment screen's version as the single source and make it internal static so the other form can call it as POS_Payment.SetNearByAmount. Since a static method can't reach an instance toolTip1, the tooltip becomes a fifth parameter. Naming it toolTip1 lets the existing body compile unchanged. The three call sites inside the payment screen pass their own toolTip1, including the one guarded by !IsChargeAccPayment. The other screen drops its copy and passes its own buttons and tooltip. I'm not moving this into a general helper class because no other callers probably need it. A test should check that both screens produce identical button text and tooltips for amounts ending in 0, in 1–4 and in 5–9, for a decimal amount, and for a single-digit amount.